When the master server runs as a cluster, each node keeps its own data-protection key ring. Anything one node protects cannot be read by another node. That includes the Identity sign-in cookies and the external cookie used during the OAuth sign-in. So when a load balancer sends a user's next request to a different node, the user is logged out, or the OAuth callback fails. In cluster mode, all nodes should share one set of keys, stored in the configured SQL database (PostgreSQL or SQL Server). Single-node setups should behave as they do today.

Right now the service registration ends with a bare `services.AddDataProtection()`. That gives each process the default key storage, which is local to the machine or process. On one node this is fine. In a cluster, though, the Identity application and external cookies, the OAuth correlation state and anything else run through `IDataProtector` can only be unprotected on the node that created them. Because requests are not pinned to a node, this shows up as random sign-outs and failed `/signin-oauth` callbacks. The fix is for every node to read and write the same key ring.

The database is the obvious place for the shared keys. Every node already connects to it, and the method already knows which `sqlProvider` is in use. A shared file system or an external cache would need new infrastructure and more configuration that operators would have to get right. The data-protection EF Core integration (`PersistKeysToDbContext`) fits here. I'll use it only when `configuration.IsCluster()` is true, so single-node installs keep the current default storage. I pick `DataProtectionKeysDbContextPostgreSql` for PostgreSQL and `DataProtectionKeysDbContextMsSql` otherwise. If the project supports other providers besides these two, that else branch needs a look, because it would quietly send them to the SQL Server context.

Some things around this still need checking. `PersistKeysToDbContext` resolves the context from DI, so both key contexts have to be registered with a connection string wherever cluster mode is possible. Their `DataProtectionKeys` table has to exist, which means the migrations or schema setup for these contexts need checking. There is also a separate concern: the application discriminator defaults to the content root. If nodes are deployed under different paths, protected payloads may still fail to round-trip even with shared keys. That is worth verifying, though it is not part of this step. When a running cluster first switches to shared storage, the old per-node keys are dropped, so existing cookies become invalid once and users sign in again. That is acceptable.

While I'm in this method, it has grown long. The authentication block (JWT bearer for the hubs with the `access_token` query value taking precedence when present, Kerberos, the Identity cookies, the optional "oauth" scheme and `AddAuthorization`) takes up a large part of it. I'll move that block as is into a private extension helper that takes the services and the configuration, and call it where the block used to be. This changes nothing about behavior. The bearer scheme stays the default, the "oauth" scheme is still added only when every value from `OpenIdAuthenticationDefaults.GetConfigurationOptions` is non-empty, and the ticket handler is still resolved per request. Keeping the helper private avoids growing the public surface of the class.

The order of registration matters only a little. Authentication still registers before the security configuration and lockout options, just as before. Data protection still registers last, after SignalR. The cookie handlers resolve the data-protection provider lazily, so moving the auth block into a helper does not change how they get their protectors.

A test should build the service collection in both modes. With a cluster configuration and each provider, the resolved `KeyManagementOptions.XmlRepository` should be the EF Core repository for the matching context. Without a cluster, it should stay the default. A second test should confirm that the scheme set is unchanged after the refactor: Bearer is the default, Kerberos and the Identity cookie schemes are present, and "oauth" is present only when all OAuth settings are filled in. An integration test in which one provider instance protects a payload and a second instance sharing the same database unprotects it would pin down the actual goal.